The XML helper methods in the L.BrineLor.XML namespace use terse, inconsistent names for their local XmlSerializer instance. It is called "f" in the two serialize paths and "cer" in the two deserialize paths. This makes the code harder to read and review. I want all four methods to use one clear, descriptive name for that local. Nothing about what is serialized or deserialized should change.

Each of the four methods builds an XmlSerializer for a type and uses it once. The type comes from obj.GetType() when writing to the in-memory buffer or to the FileStream, and from typeof(T) when reading through an XmlReader made with CreateSafeSettings(). The local holding that serializer is named "f" in the writers and "cer" in the readers. Neither name says what the object is, and the mismatch makes four near-identical blocks look different when they are not. I will rename the local to "serializer" in all four places.

This is purely a rename of method-local variables, so no callers, signatures or other files are affected. I am keeping each method's structure exactly as it is, including the using blocks, the GetBuffer/Length decoding and the cast to T. Pulling the repeated construction into a shared helper is an option, but it would go beyond a naming cleanup and would mix a behavioural refactor into a readability change. There are no edge cases beyond making sure every use of the old names is updated so the code still compiles. Existing round-trip tests, if any, should keep passing unchanged. If there are none, a simple test that serializes an object to a string and deserializes it back to an equal value would confirm the behaviour is untouched.